The port drop-down in the main window only lists the serial ports that existed at some earlier point, probably when the form loaded. If a USB adapter is plugged in or unplugged while the app sits disconnected, the list goes stale. The list should follow the machine's current ports without erasing what the user typed in the box.

I am adding a handler for Timer2.Tick. It asks SerialPort.GetPortNames for the current ports and compares them with the items in cboPort. The idea is that the timer runs only while the app is disconnected. I still need to check that Timer2 exists on the form, has a sensible interval, and is started and stopped along with the connect/disconnect state. Otherwise the box would change while a port is open.

I compare the two arrays by joining each with tabs. That way I only clear and refill the items when the lists actually differ, and an unchanged list causes no flicker and no lost selection. When I do refill, I save cboPort.Text first and put it back afterward. This keeps a typed-in path such as a pty link, which the new tests pass to Connect, even when it is not a listed port. One edge case is order: if GetPortNames returns the same ports in a different order, the lists count as different and the box gets refilled, which is harmless. A test should pin down that typed text survives a refill.